In the angled-screw-channel checkbox handler, the local flag `bEquals` is set when the selected screw channels disagree. That is the opposite of what its name says, and a comment has to warn readers. Please give it a name that says what it means, so the tri-state checkbox logic reads correctly and nobody later "fixes" it the wrong way.

In `checkBoxAngledScrewChannelWithoutCavityCylinder_CheckedChanged`, the loop over the selected channels sets `bSet` from the first channel. It flips `bEquals` to true whenever a later channel's `IsAngledScrewChannel` differs from `bSet`. Afterwards `checkboxAngledScrewChannel.Checked` is set to `bSet`, and if `bEquals` is true the state becomes `CheckState.Indeterminate`. So the flag means "not all equal". Its name says the opposite, and only the "Despite its name" comment keeps a reader from misreading the indeterminate branch.

I'll rename it to `bDiffers` and trim the comment to say plainly that true means the channels disagree. I'm renaming rather than inverting the logic so that the `false` initial value, the single assignment and the `if` test keep their exact meaning. Behaviour stays the same. The same kind of cleanup happens alongside it for `hasDifferentPartTypes` and the misnamed `radius` locals. A test should pin down that mixed selections still produce Indeterminate and uniform selections produce plain Checked or Unchecked.